The shared constants are spread over several different namespaces, so each file imports them differently and references drift apart. They should live in one place that every file reaches the same way. Meanwhile this container model must keep compiling and converting thumbnail results exactly as it does now.

This container model currently imports the constants through the Domain.Constants namespace. Other files reach the same values through Common.Constants or a plain Constants namespace. Now that the constants are gathered into a single static Constants class under DraroDex.Plugins.Logic.Common, I switch the import to a using static of that class, as the other files are doing. The using static pulls the class's members and nested types into scope. That probably makes the bare name ThumbnailResponse.ThumbnailItemResult in ConvertObjectToModel resolve differently or ambiguously, although I still need to confirm exactly what it collides with.

Rather than rename anything in Constants, I spell out Domain.Response.ThumbnailResponse at both the declaration and the cast. Domain resolves from the enclosing DraroDex.Plugins.Logic.Common namespace. This is the same fix used for AlarmResponse in the event-monitor view model. The cast and the field copying stay the same. A build check is the main test, plus a quick run converting a ThumbnailItemResult to confirm SystemType, SourceType and ThumbnailKey still copy over.